The room-perk table setup in OddballPerksManager is confusing. Its loop counters are named backwards, so `room` walks sectors and `sector` walks rooms, and a comment has to apologise for it. The perk lookup also has a cast that is probably unneeded. Behaviour must stay exactly the same.

`RoomPerks` is a `RoomPerk[NumSectors, NumRooms]` indexed [sector, room]. Today the outer loop is named `room` but runs to `NumSectors`, and the inner loop is named `sector` but runs to `NumRooms`. Because the bounds match the dimensions, every cell gets filled and the code works. Only the names mislead, and the comment exists just to explain that. I'll rename the counters so they match the dimensions they walk, index with `[sector, room]`, and cut the comment down to the indexing note. This is not a reorder of the bounds. It changes no behaviour and is better than keeping the comment.

In the lookup, `(int) oddball.Data.Environment` sits next to the real cast on `Room`. It looks unneeded if `Environment` already converts to int, which I still need to check against its declaration. If it is an enum, dropping the cast won't compile. A test should check two things: every one of the 6×10 cells is non-null after setup, and a lookup for a given environment and room returns the same instance as `RoomPerks[environment, room]`. As related tidying, I'll rename the local `name` to `roomieName` in `SocialShareRoomiePopulator`.